The CIS task service provider no longer lines up with the task interfaces it implements. Its polling, cancel, completion-check, result-conversion and task-listing members are declared against the task type reached through the `VITask` alias. Callers such as the client task cache now expect the ViCore interop `TaskInterop` type from `GetTaskList`. The provider should work throughout with the ViCore `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop` type. The project should then build, and CIS tasks should keep flowing into the task cache and completion polling as before.

`CisTaskServiceProvider` implements three provider interfaces: the CIS one, the ViCore one and the SDK `TaskCoreServiceProvider`. Every public member that takes or returns tasks is spelled with `VITask.TaskInterop`. That covers `BeginTaskCompletionPoll`, `CancelTask`, `CheckTaskCompletion`, `ConvertResult` and `GetTaskList`, plus the private helpers `GetTasks` and `GetNotNullTasks`. `CheckTaskCompletion` picks the CIS tasks out of the remaining list with `OfType<VimCommon.CisTask>()`. It asks the core task service for them once per distinct connection DN and moves finished tasks into `completedTasks`. `GetNotNullTasks` returns an empty sequence in four cases: the API version is below 6.7.1, the session is ESX, the service is null, or the call throws an `AggregateException` that `IsSilencingError` accepts.

The trouble is which type `VITask.TaskInterop` names. In the client task cache, the result of `TaskService.GetTaskList` is now downcast from the ViCore interop `TaskInterop` rather than the SDK one. So the service contract probably hands out the ViCore type. Because `VITask` is an alias, the provider no longer states clearly which `TaskInterop` it means, and its signatures probably stop matching the interface members. I want each task-typed signature in this class to name `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop` explicitly.

I could re-point the `VITask` alias itself, or add a `using` for the ViCore task namespace. I'm not doing either. `VITask` still serves `VITask.ProgressCallback` in `CheckTaskCompletion`, and that delegate has to stay where it is. A plain `using` could make bare `TaskInterop` ambiguous, since the file also pulls in SDK task types. Writing the full name in each place is verbose, but there is no doubt what it means. It also matches how the task cache now spells the type.

The internals need the same treatment as the signatures. The completed list, the `foreach` variable over `GetTaskList`, the result list in `GetTaskList`, `Enumerable.Empty<...>()`, and the `ToList<...>()` call on `service?.GetTasks(ids)` all move to the ViCore type. The `foreach` declares its variable type explicitly, so a mismatch there would only show up as a cast at runtime. I want it to match what `GetTaskList` returns. `ToList<T>` needs the element type of `ServiceCisTask.GetTasks` to convert to the ViCore `TaskInterop`, and I still need to check that. `CancelTask` casts with `as VimCommon.CisTask`, which only works if `CisTask` sits under the ViCore interface. It probably does, given the filtering in `CheckTaskCompletion`. Behaviour should not change: the version and ESX guard, the Unauthorized silencing, and the newest-first converter order in `ConvertResult` all stay as they are.

Outside this class, the task cache already downcasts from the ViCore type, so it lines up with the new `GetTaskList` return. Other callers of these provider methods, and the interface declarations themselves, still need a look to confirm they agree. One more thing I notice: `CheckTaskCompletion` builds `remainingCisTaskList` as null when `remainingTaskList` is null and then dereferences it. That behaviour is outside this change and I'm not touching it here.

A test should check three things. First, that the project compiles against the provider interfaces. Second, that `CheckTaskCompletion` moves CIS tasks in Success, Error or Canceled state out of the remaining list and into `completedTaskList`, reports every task the server returns through `progressCallback`, and skips tasks that are not in the caller's list. Third, that the tasks `GetTaskList` returns can go through the task cache's `DowncastList` without failing.